The system status view's code is hard to read and review. Loop counters are called tmp, tmp2 and tmp6, and one counter is shared across unrelated loops. Some locals are declared and never used. Casts to the round-button cell type appear where only the base cell's style is touched. Key codes are bare numbers 9 and 16. I want the grid setup, status display, timer and key-handling code cleaned up so each name says what it indexes and each check says what it means. What the view shows and how it behaves must stay exactly as it is now.

InitGrid and DispStatusData both index the AI and AO grids with counters named tmp, tmp2 and tmp6. In InitGrid, tmp2 is declared at method scope. It serves as the column index inside the AO loop and is then reused from 1 to 3 to position grids AO2 to AO4. In DispStatusData, tmp2 is reset to 0 at the top of each AO grid pass and incremented next to tmp6, so the two always hold the same value. Both methods fetch Language.Current into lang and read only lang.SysSts from it. InitGrid also copies CurrentDatas.ReadOnly into a local that nothing reads. None of this is wrong, but a reader has to trace every counter to find out whether it means a grid, a column or a unit.

I plan to give each counter a name and scope that matches its use. The AI loop gets ai, each AO grid pass gets gridNo, and the column within a grid gets col. In DispStatusData, col replaces both tmp6 and tmp2, so the separate increment goes away. The unit number no stays as it is, computed as gridNo * 8 and advanced once per column. I drop the unused ReadOnly local and fetch SuLang straight from Language.Current.SysSts. The second loop in InitGrid gets its own gridNo declared in the for statement, so no counter lives longer than its loop.

The cell-padding lines cast each cell to ExGridRoundButtonCell only to set Style.Padding. Style is probably defined on the base grid cell, so the cast adds nothing there. I keep the cast in DispStatusData, because that code needs Text, ControlBackColor and ReadOnlyDisplayMode from the round-button type. The one difference is that a cell of another type would no longer throw during padding setup. In the close loop, the explicit IDisposable cast on m_UnitStates[i] goes too, since Dispose should be callable directly. I will confirm that the type really exposes it publicly.

The smaller items are mechanical. IntervalTimer_Tick compares this.Visible with a local bVisible that is always true, so it becomes a plain test of this.Visible. The header painting code builds an empty Rectangle and then overwrites it at once, so it can be assigned from GetCellDisplayRectangle directly. In the message filter, the key codes 9 and 16 compared against WParam are Keys.Tab and Keys.ShiftKey. Casting those enum values to int gives the same numbers and makes the Tab and Shift tracking readable.

Related views are getting the same treatment, with clearer names, no redundant int casts on SX2000DEF constants, and named limits in place of literals. I keep this file consistent with them but do not touch any constants here. The AO_MAX/8 loop bound and the four-entry grid array stay as they are, along with the comment warning that AO_MAX must not exceed 32.

Every change here is meant to leave behaviour unchanged, so tests should fix the visible output. AI column headers should read 1 up to AICount(), with blank read-only columns after that. AO headers should read gridNo * 8 + col + 1 for configured units. Cell colours should still follow the order of 24V alarm, then link failure, then unit status. AO2 to AO4 should keep their computed positions and sizes. Tab and Shift+Tab should still move the current cell forward and backward, and the interval timer should still skip the feed while the control is hidden.